On TPM 1.2 platforms, the LCP index can report a size in its NV public data that does not match what can actually be read. Today, when the index reports 70 bytes but only 54 can be read back, the LCP policy is probably not decoded at all. I want the size query to fail with "Incorrect size for LCP index." while the policy type is still read from the bytes that can be read. NvmLockedEx and WriteProtected should keep their normal answers. That way a single wrong size field does not hide the rest of the LCP data.

The LCP answers on a 1.2 TPM come from two steps. The code first reads the NV public data for index 0x50000001, which gives the size. It then reads the index itself. If it reads at the reported size of 70 and the TPM refuses because only 54 bytes exist, the read probably fails outright. The policy fields would then fail along with the size, even though 54 good bytes are there to decode. The simulated platform in this test makes the read at 54 succeed and the read at 55 return an error. That places the readable boundary at exactly 54.

My plan is to keep the two concerns apart. The size check still compares the reported size against what the index really holds, and reports "Incorrect size for LCP index." when they differ. The policy decode uses the size that probing finds. I prefer this over trusting the public size, which is the value that is wrong here. I also prefer it over failing every LCP path, which throws away good data. The probe has to stop at the first failed read, so the scenario needs the 55-byte failure. It must not treat the 54-byte result as a size match.

I still need to confirm the shape of the probing loop and where it stores the found size, so the policy reader and the size check share it. The test pins down four things on a platform with NV not locked. NvmLockedEx is "False", the size path fails with the exact message, the policy type decodes to "1" from the 54-byte buffer, and WriteProtected is "False". The last check shows the protection answer still comes from the public data and is not affected by the mismatch.